The UI test for "打开文件" (open file) fails on Mono machines that have no Desktop folder in the user profile. There, Mono's file dialog shows a message box instead of opening. The test should find a real file dialog on any machine, including bare CI boxes.

The test copies Ui.Clip into a temp file and clicks the open-file menu item through BeginInvoke. It then waits for an open form that has an AcceptButton and is not a MessageBoxEx, and treats that form as the file dialog. Under Mono the dialog starts out in the user's Desktop folder. When that folder is missing, Mono shows a message box and the dialog never appears, so Ui.WaitFor probably times out on a clean account or container.

The fix I want is in the test itself, not in the player: create the Desktop folder under the user profile before clicking. Directory.CreateDirectory does nothing if the folder already exists, so normal machines are unaffected. I could point the dialog at another start folder, but that would change app behaviour only to suit the test. I'll add a short comment saying why the folder has to exist. The test should still check that a real dialog shows up, not a message box.